Several methods in the instantiation code use generic local names such as obj for the value they build and return. The folder-parameter creation methods are an example, where it is hard to tell at a glance what obj holds. The locals should get names that describe their contents, and behavior must stay exactly the same.

Both methods build a FolderParameter and return it. The overload that sends progress notifications reports "In-Progress" and "Completed" around the call, and CreateFolderParameter(string) locks for modification, adds the new object to parameters, sets its Parent, and sends the "Create" notification whose message includes the identifier. Each of them calls the local obj, which says nothing about what it holds and reads like an untyped object. I'm renaming it to folderParameter in both places. I'm leaving the structure alone: the lock call, the order of operations, the notification text and the lack of a uniqueness check on identifier all stay as they are.

This is part of a wider naming cleanup. Similar generic names elsewhere (instance1, array, list, flag, objectObj) get descriptive names too. Since it's a pure rename within local scope, I only need to confirm no other local in either method is already called folderParameter. No new tests are needed. The existing tests for folder parameter creation should still pass: the parameter is added with the right Parent and the "{0} is created" message is sent.